When talkback status is processed, the loop that walks the buses uses the count of bus objects, but it indexes the audio device's output buses and the safe table. If those counts differ, buses are missed or the indexing runs out of range. Every output bus should be handled correctly.

Right now processTalkToBusStatus takes its loop bound from BusObjectArray.Length. Inside the loop it reads SafeTable[i] and ((AudioDevice)MyDeviceManager).OutputBusArray[i] and sets each unsafe bus to TalkToBusStatus or switches it off, depending on OutputSoloStatus. The comment even admits the mismatch: SafeTable and OutputBusArray need at least BusObjectArray.Length entries. If the device has more output buses than there are bus objects, the extra buses never get talkback applied. If it has fewer, OutputBusArray[i] goes out of range.

I'll bound the loop by the array that is actually indexed, OutputBusArray.Length, so every output bus gets visited. The comment then changes to state the one requirement left, which is that SafeTable has to cover every output bus. The index is a ushort. I'm assuming bus counts stay small, but that's worth a quick check. Callers that build SafeTable probably size it from the bus objects, so I still need to confirm they match the output bus count. A test should use a device whose output bus count differs from the bus object count and check that each unsafe bus ends up in the right state, with no out-of-range access.